The print and layout-designer code in this checklist dialog still declares its printing objects with the old `WpSoftDruck` type names. The objects themselves are already created from `Lorrilix.WeldeNix`. The print library's types are now reached under `Lorrilix.WeldeNix`, so these declarations no longer line up with what is constructed, and the dialog probably stops building.

Printing via btnDrucken and the layout designer should work exactly as before. That matters because layouts saved in the designer are meant to apply to btnDrucken.

Right now this dialog declares the fields `druckArt` and `editor` with the types `WpSoftDruck.Ugabe.Ugabe` and `WpSoftDruck.Editor.Editor`. It then assigns them `new Lorrilix.WeldeNix.Ugabe.Ugabe()` and `new Lorrilix.WeldeNix.Editor.Editor()`. The locals `editor` and `druck` in `btnDrucken_Click` have the same mismatch.

The declared type and the constructed type name different namespaces. These assignments only compile if the old names somehow still map onto the new classes. If the `WpSoftDruck` namespace is gone from the print library, they fail. Other dialogs in the same checklist area are being moved to `Lorrilix.WeldeNix` at the same time, and several drop their `using WpSoftDruck` lines. So this is one step in a sweep across the dialogs, not a fix for one file.

I'll spell out the declared types fully as `Lorrilix.WeldeNix.Ugabe.Ugabe` and `Lorrilix.WeldeNix.Editor.Editor`, so they match the constructors on the right-hand side. I'm not adding a using directive. The file already writes its other types qualified, for example `Rechner` and `Controls`, and short names like `Editor` could collide with other types. `var` would do for the locals but not for the fields, so I keep explicit types in both places for consistency.

The designer fields and the print handler must keep the same template name, template path and control table, as the comment above the fields says. I'm only changing type names, not that wiring.

Any remaining `WpSoftDruck` references or usings in this file still need a check. A successful build is the main thing to confirm. After that, a manual check should show that a layout saved in the designer is still the one btnDrucken prints.